The data-access classes still raise WCF faults using the old `DataExcepcion` fault kinds, such as `NoManejado`, `TiempoExpirado`, `FilaUnica` and `Desconocido`. They also use other outdated enum members from the shared definitions, such as a `TipoObjeto`, a `SqlCommandOperation` and a `Capa`. The shared error catalogue now uses one consistent naming scheme, so the data layer must report its failures with that catalogue. Each kind of database failure must keep mapping to the same meaning: timeouts, duplicate keys, constraint conflicts, truncated strings, stored-procedure errors and everything else. That way clients that inspect the fault kind keep telling these cases apart.

In the label-handling code, `ActualizarIdiomaEtiqueta`, `ObtenerListaEtiqueta` and `ObtenerValorEtiqueta` catch `SqlException` and branch on `ex.Number`. Number -2 becomes `TiempoExpirado`. Numbers 2601 and 2627 both become `FilaUnica`. Numbers 547 and 44446 become `ConflictoKeyExtrangera`, and 8152 becomes `FilaMuyLarga`. Any other number falls to `NoManejado`. `InvalidOperationException` is wrapped as `NoManejado` in one method and as `Desconocido` in another. The "label could not be updated" fault thrown inside the try also uses `NoManejado`. The sibling data files follow the same patterns. The delete path also uses an English-named set: `NoConnection`, `ReferentialIntegrity`, `UserDefined`, `Unknown` and `NoRecordsAffected`.

The cause is that the fault-kind enum has probably been consolidated into a single `ExcepcionData…` family in the shared definitions. The old members are the ones this code no longer lines up with. The same seems true of a few sibling enums: `TipoObjeto.Agregar` becomes `Nuevo`, `SqlCommandOperation.ObtenerNavegacion` becomes `Navegacion`, and `Capa.Datos` becomes `Capa.Data`. I will check those definitions directly rather than assume every old member is gone.

My plan is to change only the enum member at each throw site and leave the control flow alone. -2 goes to `ExcepcionDataTimeOutOperacion`. 2601 and 2627 go to `ExcepcionDataRegistroDuplicado`. 547 and 44446 go to `ExcepcionDataConstraint`, and 8152 to `ExcepcionDataCadenaTruncada`. The generic fallback goes to `ExcepcionData`. In the delete path, the stored-procedure branch goes to `ExcepcionDataPersonalizada`, and the zero-rows case goes to `ExcepcionDataOperacionInvalida`. I could have introduced a shared helper that maps a `SqlException` number to a fault kind, since the same if/else ladder appears in many places. But that would change structure and reviewability at the same time as the renames. Keeping each site's branching intact makes the rename easy to verify one to one. The fault reason strings stay as they are, including the "WFC" spelling and the "Salvar" text in `Borrar`.

There are edge cases worth being deliberate about. `Desconocido`, `NoManejado` and `Unknown` all collapse into `ExcepcionData`. A client that distinguished an unknown non-SQL error from an unhandled SQL error loses that distinction. The comment in the reports file says an `InvalidOperationException` is reported as an unknown error instead of a database error, and that comment becomes stale once the kind is `ExcepcionData`. The fault thrown inside the try in `ActualizarIdiomaEtiqueta` still is not a `SqlException`, so it still passes through the catch untouched and now carries `ExcepcionData`. The user-defined branch still uses the four-argument constructor with message and number, so the `ExcepcionDataPersonalizada` member has to be valid with that overload.

Other places have to move with this. That covers every data file that references the old `DataExcepcion` members, plus the logging calls that pass `DefinicionError.Capa.Datos`. It also covers the save path that compares `TipoObjeto` and the navigation lookup that builds its command from `SqlCommandOperation`. Client or business-layer code that switches on the fault kind probably needs the same update. I still need to search for those consumers, because a missed reference there would either fail to build or silently stop matching.

A test should pin down the mapping from SQL error number to fault kind for each method. It should cover -2, 2601, 2627, 547, 44446 and 8152, plus an unlisted number. In the delete path it should also cover a number of 50000 or more, checking that the fault reason equals the SQL message. It should further confirm that an `InvalidOperationException` yields `ExcepcionData`, and that a zero-row delete yields `ExcepcionDataOperacionInvalida`.